The code that builds and parses item keys of the form "<state>_<rest>" uses vague local names such as text, str, str1, str2, flag and array. Readers cannot tell what each variable holds. The names should say what the values are, and the behaviour must not change.

In this file, the branch for TOPOLOGY_OBJECT_TYPE_A/B/C takes the string from key.getKey() into a local called text. It splits that at the first '_' into stateText and topologyText, parses the state ID, and then looks up the topology object. The same key string is built in the face and edge code, as "<state>_<autograph>", and handled in ItemKey's byte conversions. Each of those places uses generic names like str or text. I want one name, keyText, for that string wherever it appears, so the format is easy to follow between producer and consumer. Nearby generic names get names based on meaning: isSurfaceFace, compressedKey, attributeValue.

This is a rename only. Nothing changes in the IndexOf('_') split, the Substring bounds or the state parsing. The existing edge case stays as it is: a key with no '_' makes IndexOf return -1, which is a negative length for Substring. I need to check that the new names do not shadow or clash with other locals in the enclosing scopes. Existing tests around key round-tripping should pass unchanged. There is no new behaviour to pin down.